Three enemy problems need fixing. Pooled enemies that get destroyed when a battle ends are counted as kills again, so the kill count comes out higher than the number of enemies actually killed. A junior enemy whose prefab has no birth effect fails to set up and throws an error when it spawns. The hurt flash colour is also set out of range. Kill counts should match real kills, junior enemies without a birth effect should spawn cleanly with their blood bar, and the hurt tint should be plain red.

In EnemyController.OnDestroy, SceneManager.EnemyKillCount is incremented unconditionally, and emt._curentEnemyCount is decremented. Per the comment I'm adding, pooled enemies already got counted in OnDied when they were returned to the pool (inactive). When the battle tears down and destroys those pooled objects, OnDestroy counts them a second time. I'll return early when the object is not active, so pooled enemies that were already counted are skipped. Some enemies are still live when they are destroyed. For those, I'll only count a kill if _hitPoint is at or below zero. An enemy destroyed alive with the scene is not a kill. The battle test should assert that EnemyKillCount equals the kills recorded in ShopData after the battle ends.

In the JUNIOR setup branch, enemyBirthEffect goes straight into Instantiate. A prefab with no effect assigned throws there, and the later JUNIOR setup, including the hurt texture swap and probably the blood bar, never runs. Guarding the instantiate and the Destroy with a null check keeps the rest of the branch working. A test can null the binglongshou prefab's effect and check that an EZBloodBar child exists.

_hurtColor uses new Color(255,0,0). Unity colours run from 0 to 1, so this should be (1,0,0). It is plain red either way once clamped, but the stored values are wrong for any blending.

Related fixes elsewhere: HuangyuanjushouAction now keeps references to its live orb and roar objects, and resets its spider count when it dies. AnimationEventSetting needs a null-parent guard.